When a user is deleted from the system user list, the rights group list still seems to show that person as a member of their group. The group's member list should drop a deleted user at once. Once the last member of a group is deleted, the group should show the usual "暂无分配用户" placeholder and not a stale name. Stale names make the group overview misleading for administrators deciding who holds which rights. We want a regression test that adds users to a fresh group, deletes them one by one, and checks the group list after each deletion.

The test helper `Add` currently creates a user in the root organisation "[001]" and posts the add form with only the code, name and the position "职员". It leaves the rights group to whatever the form already holds, which the helper's own summary describes as the first group of the list. That is fine for the existing tests, but to check group membership I need users placed in a group I control. Relying on the first group would make the check depend on unrelated data on the site and collide with other tests. So `Add` gets an optional `group` parameter. When it is null, the helper falls back to the current value of `RGroup_ID` from `site.Fields()`. That keeps every existing caller's behaviour and lets the new test choose.

The new test creates a uniquely named group through the rights group add page, using `Site.NewCode` so the name will not clash with other groups. It then finds the group's id by matching the `<option>` for that name on the group set page. It adds two users, deletes the first through `Btn_Del` with the comma-wrapped `Del_IDList`, and checks that the group row now lists only the second user's name. The regex has to tie the name to this group's row, because other groups on the page also list users. It also allows any attributes on the member cell, since I am not sure of its exact markup.

The second step covers the edge case where a group becomes empty. After deleting the last member, the row should show the "暂无分配用户" placeholder, not an empty string or the deleted name. The test does not look at the deletion code itself. The fix there is probably in how the group's member names are stored or built, and that still needs a look.